The Menu startup code, and some lobby and board helpers elsewhere, assign boolean results through redundant ternaries such as "x == 1 ? true : false" or "(x == 0) ? false : true". This makes simple settings reads look more complicated than they are and hides the actual condition. The inverted ones are the hardest to read, because the reader has to flip them in their head. I want these assignments to state the condition directly, so each one reads as the plain comparison it is. Behaviour must not change at all: defaults, stored-value handling, and the effect on the UI.

In Menu's startup code, several fields come from a comparison wrapped in a ternary that returns literal true or false. The FPS GUI text's active flag depends on whether any of Config.GAME_DEBUG, GAME_DEBUG_AI or GAME_DEBUG_FPS is nonzero. GlobalChatEnabled, soundOn/soundOnLast, musicOn/musicOnLast and GraphicsModeIs3D are each true when their PlayerPrefs.GetInt value, defaulting to 1, equals 1. autoRotate is assigned in four resolution branches through "(GetInt(SETTING_AUTO_ROTATE, d) == 0) ? false : true". The default d is 1 in the branch with GUI_MAGNIFICATION_Y = 2.4f and 0 in the others.

None of this is wrong. The ternary around an expression that is already a bool is just noise. The inverted autoRotate form is the worst case: a reader sees "== 0" and then has to notice the false/true order to work out that nonzero means on. Writing each one as the bare comparison removes that step. For the inverted ones I use "!= 0" rather than "!(... == 0)", because the not-equal form says directly that any nonzero stored value enables auto-rotate.

I need to keep the semantics exact. For the "== 1 ? true : false" cases, the bare "== 1" is identical. A stored 2, for example, still gives false, which matches the comments saying only a stored 1 counts as on. For "(x == 0) ? false : true", the equivalent is "x != 0". I must not write "== 1" there: that would change the result for stored values other than 0 and 1. Each autoRotate branch also keeps its own default argument, so the "only this branch defaults auto-rotate to on" comment stays true. The FPS expression already is the OR of three comparisons, so dropping the ternary changes nothing. The chained assignments to soundOn and this.soundOnLast keep their chaining. This is a form change only. Left-to-right evaluation, PlayerPrefs calls and their count all stay as they are.

The same pattern shows up in the lobby and board helpers, and they get the same treatment. The Networking.JoinGame argument becomes "lobbyToolbarInt == 1". The pagination flags become "pageStart != 1" and "pageEnd == totalPages" negated into "!=". IsBeginning returns "Board.BoardMain == null". The pagination ones are inverted ternaries too, so the same care applies: Prev is shown exactly when pageStart is not 1, and Next exactly when pageEnd is not totalPages. Any remaining "? true : false" or "? false : true" elsewhere in the project probably needs a search as well, so the style ends up consistent.

There is an option I am choosing not to take: pulling the repeated "GetInt(key, default) == 1" into a helper for reading boolean preferences. That would add a new name, and it would hide the differing comparisons (== 1 versus != 0) and the differing defaults behind one call. That risks unifying semantics that are deliberately different. Keeping each comparison inline and explicit is the smaller change and the safer one.

A test should pin the truth tables. With the chat, sound, music and graphics preferences absent, each flag is true. With a stored 0 it is false, and a stored 2 is also false. For auto-rotate, absent gives false in the 0-default branches and true in the 1-default branch, while stored 0 gives false and stored 1 or 2 give true. For pagination, pageStart 1 hides Prev, and pageEnd equal to totalPages hides Next. IsBeginning is true exactly when Board.BoardMain is null.